When a monthly-reports run stops because a client fails, for example when the ΑΑΔΕ service does not answer, the final status overwrites that client's failure message with a generic "Τέλος"/"Διακόπηκε" count. The user loses the reason the run stopped. The failure summary should stay visible.

After the per-client loop in MonthlyReportsView, the code always sets _status.Text to either "Διακόπηκε — n νέα αρχεία" or "Τέλος — n νέα αρχεία για N πελάτες". A run that stops on a client whose status is ReportClientStatus.Failed has probably already put that client's summary into the status ("<name>: αποτυχία: …"). The unconditional end-of-run text then replaces it, so the reason is gone. I'll skip the final text when the last result is Failed. Since a failure ends the run, that last result is the one that stopped it. I use LastOrDefault so an empty result list still gets the normal summary. Cancellation and ReportBrowserException keep their own catch paths.

The test should point the service routing at an address that does not answer, start a run, and assert that the status still begins with the first company's "αποτυχία: σύνδεση με ΑΑΔΕ" text. It should restore the environment variable afterwards.